The helper test class still checks the string base64 detector, the inclusive random-value helper, and loading the customize config. The suite should keep only the data-file loader checks that run the app from a temp folder. Those other tests should go, so that the suite no longer depends on helpers the project is moving away from covering.

HelperTests currently has two tests besides the loader tests. IsBase64TellsEncodedTextFromJson checks that isBase64 accepts UTF-8 JSON encoded as base64 with surrounding whitespace, and rejects raw JSON, "abcde" and the empty string. GetRandomValueCoversBothInclusiveBounds draws MathExtension.GetRandomValue(1, 4) 1000 times, expects every value from 1 to 4 to appear, and expects GetRandomValue(7, 7) to return 7. That second test is probabilistic, though a miss is very unlikely. The companion loader test also calls JsonHelper.LoadCustomizeConfig and asserts that the packages and their CustomizeAnimationList are non-empty. I am dropping all three checks so the suite covers only the dialog and data-file loading. My guess is that these helpers are changing or no longer meant to be pinned down, but I still need to check how they are used elsewhere before touching them.

Once both tests are gone, nothing in this file needs System.Collections.Generic or System.Text, so those usings go. System.IO and System.Linq stay because the remaining AppDomain loader test probably still uses them. In the other file, the test should be renamed to DialogConfigsLoadNonEmpty and its summary should no longer mention the customize config. What remains to pin down is that the dialog files for en, zh-tw and zh-cn still load non-empty against the app's enums.